When the Visual Studio host that these integration tests launch under mono hangs, the test hangs with it. It never reaches its 300000 ms limit and never reports anything, so the whole run stalls. I want a hung host to fail its test within that limit, with whatever it printed included in the failure message. The same problem exists in the other test projects that launch the host, and they should behave the same way. The message loop setting passed to the host should also go from 10 to 20.

Right now the helper calls process.StandardOutput.ReadToEnd() before process.WaitForExit(300000). ReadToEnd only returns once the host closes its output, so a host that never exits blocks on the read forever. The wait with its timeout is never reached, and the "The host did not end." assertion can't fire. The fix is to start the read with ReadToEndAsync, wait with the timeout, and call Kill if the host hasn't ended. Killing it closes the pipe, so read.Result should then complete. The assertion on ended comes before the ExitCode check, so a killed host fails with "The host did not end:" followed by its output. Reading asynchronously also keeps the host from blocking on a full output pipe while I wait. If the host starts child processes that inherit its output, the read might still not finish after Kill. That probably doesn't happen here, but it's worth a look.

Setting a cancellation timer on the synchronous read would be more awkward than reordering the calls. The Vsts, Coverage and AddIn helpers use the same pattern, so they get the same change. The Vsts helper already reads StandardError asynchronously, and that stays as it is. I'm also raising /MessageLoop from 10 to 20 here and in the Vsts helper, probably to give the host more time in its loop. A test could pin this down by running a host that never exits: it should fail within the timeout, not hang.